Login and logout in the main activity misbehave. A successful logout shows the "登出失败，请重试" (logout failed) toast, and a failed one acts as if it succeeded. After a real logout the app never returns to the login screen and still believes the user is logged in. After a successful login, the switch to the main web view happens off the UI thread, which Android does not allow and which can crash or hang. When the activity is destroyed, it stays subscribed to the message and radar count events of the long-lived service. Logout, login and teardown should all work reliably.

The logout handler checks `Program.MainService.LogOut()` the wrong way round. It shows the failure toast when the call returns true and runs the "logged out" branch otherwise. That branch also looks up `btnLogin` and `btnRegister` while the main layout is still on screen, so the lookups probably return null. It never clears `m_IsLogin` either. I'll negate the condition. In the success branch I'll set `m_IsLogin` to false and call `SetContentView(Resource.Layout.ActivityLogin)` before finding the buttons and attaching the click listener.

The login path runs inside a `new Thread(...).Start()`. On success it hides `progressDialog`, calls `SetContentView(Resource.Layout.ActivityMain)`, and configures the `WebView` and `btnMenu`, all from that worker thread. View work has to happen on the UI thread. I'll wrap the dialog hide, the layout swap, the WebView setup and the menu button hookup in `this.RunOnUiThread`. The `m_IsLogin = true` assignment is only a field write, so I'll leave it on the worker thread. The hide stays inside its empty try/catch, as it is now. Other files get the same treatment for progress-dialog hides that happen off-thread, so this keeps the pattern consistent.

The activity attaches `MessageManager_OnCountChanged` and `RadarManager_OnCountChanged` to the service's managers. Because `Program.MainService` outlives the activity, those handlers keep the destroyed activity alive and keep firing into it. I'll override `OnDestroy` to unsubscribe both before calling `base.OnDestroy()`. Unsubscribing with `-= new EventHandler(...)` works because delegates compare equal when they have the same target and method. The null guard checks `MainService` and `MessageManager`. It doesn't check `RadarManager`, so whether that can be null here still needs a look. Unsubscribing a handler that was never attached is harmless, which covers an activity that is destroyed before login.

A test should check four things. A successful `LogOut()` shows the login layout with working buttons and leaves `m_IsLogin` false. A failed one shows the toast and stays on the main screen. A successful login builds the main view without a thread exception. Destroying the activity removes both count handlers, so later count changes no longer reach it.